On the folha/avisosvencimentos endpoint, stability notices (Estabilidades) that fall on the same date come back grouped the wrong way. Each stability kind, such as CIPA or "Retorno de Auxílio Doença", should get its own group, labelled by its description and ordered by it, with its employees listed inside. Screens that show these notices per kind need that grouping, and the existing avisos test should check it for two employees whose stabilities share a date.

In the avisos-vencimentos model, items for a date are split in two. The non-stability items are grouped one way. Items whose TipoVencimento contains the Estabilidades card name are grouped by the full TipoVencimento and ordered by that key. The comment says they are meant to be grouped "individually", but the key I want for each group is the stability's TipoDescricao. That description is what the client shows as the group label and what tells CIPA apart from an illness-return stability. So I change the GroupBy to key on TipoDescricao. Ordering then follows the description alphabetically, and I update the comment to say one group per stability. I leave the non-stability branch alone.

The model's test gets an Estabilidades table with two people: employee 2 with Tipo 1012 and employee 3 with Tipo 1003, both on _mes.AddDays(7), so both items share a date group. I assert that the Estabilidades groups come back in order as ("CIPA", "E3") and then ("Retorno de Auxílio Doença", "E2"), each holding exactly one vencimento. That pins the group key, the ordering by description, and the Tipo-to-description mapping. The mapping is inferred from the expected strings, and I still need to check it in the lookup the model uses. The other assertions on Afastamento, rescisão, BancoHoras and Legais counts stay as they are, so adding the new table must not change them.